The ABRI submission code no longer compiles against the shared cattle enums. Those enums were consolidated and several members now have different names, so the ABRI export and validation still refer to names that no longer exist. The ABRI code needs to be brought into line with the current enum definitions. Its behaviour must stay the same: the same tab-separated export columns and codes, and the same validation messages for pedigree registrations, non-registerable calves and horn status. Breed society submissions cannot be produced until the project builds again.

This file builds the tab-separated ABRI application rows and validates each application. It reaches the cattle enums through a file-level alias, `Enums = RalveLia.Data.Cattle.Enums`. It writes the registration type code, the sex from `CattleStatus.IsMale`, the twin gender code and the fate code. It appends the upper-cased, truncated pedigree name only when the registration type is the pedigree value. On the validation side it requires a pedigree name for pedigree applications. It also rejects a registerable calf whose `Polled` value is not in the accepted set: not disbudded, polled according to `IsPolled`, horned or scurred.

The enum members this file relies on have been renamed. The pedigree registration type is now `Registration`, and the not-registerable type is now `Notification`. In `Polled`, the not-disbudded value is now `DeHorned`. `Horned`, `Scurred`, `IsPolled`, `ToCode`, `IsMale` and `TwinGender` keep their names. The sibling ABRI helpers follow the same mapping. `HornedCode` sends "D" for `DeHorned` where it sent it for `NotDisbudded`, and the other ABRI exporter checks `Registration` wherever it checked `Pedigree`. I will keep this file consistent with that mapping so the horn validation and the horn code in the output agree.

I will also drop the alias and write `Cattle.Enums.` in full, as the companion ABRI files do. Inside the `RalveLia.Data.WebServices.Abri` namespace, `Cattle.Enums` resolves through the enclosing `RalveLia.Data` namespace, so no using directive is needed. I could keep the alias and change only the member names. However, the other ABRI files are dropping it, and one consistent style across the folder makes grepping easier. Dropping it probably also avoids a clash with another `Enums` now reachable in scope, though I still need to check that. The `Constants.BLANK_DATE` reference and the `ValraLin` usings remain untouched.

The risk is semantic, not syntactic. A rename is harmless only if the old and new members carry the same numeric value, because `app.RegistrationType` and `app.Polled` are stored as ints and compared through casts. I need to check the enum definitions to confirm that `Registration` has the old `Pedigree` value, `Notification` the old `NotRegisterable` value and `DeHorned` the old `NotDisbudded` value. If any value moved, stored applications would be silently misclassified. Pedigree names would then be dropped from the export, or valid calves would fail the horn check.

The validation condition needs care because it is a chain of negations. A calf is flagged only when it is registerable and its horn state is none of the four accepted states. Swapping a single member in the wrong position would either let an unset horn state through or reject a legitimate dehorned calf. I will keep the order and the structure exactly as they are.

Tests should cover the export line for a registration-type application and confirm that the pedigree name column is present. A non-registration application should leave that column empty but keep its tab. The horn check should accept a dehorned, registerable calf, reject an unset `Polled` value on a registerable calf, and accept any horn state on a notification-type calf. A round trip through `HornedCode` should still yield "D" for a dehorned calf.